The layout classes built on ClampedRange use field names that say nothing about what the fields hold. StartFrame and EndFrame are the grid's row and column counts, and Level is a clamped double. In the canvas base, CreatedTicks and DownloadedSize are really the mosaic's height and width. Every reader has to work out the true meaning from how the values are used, which makes bugs easy to write. I want these renamed to say rows, columns, spacing, height and width across the imaging code. Behaviour and previously saved state must stay exactly as they are.

Today ClampedRange fills three public fields from packed data in its constructor: two ints, StartFrame and EndFrame, and a double, Level. It writes them into the state dictionary in Serialize under three string keys. It reads them back in the deserialising path, unboxing each int through Int64 and clamping Level first to GetMaximum and then to GetMinimum. A swap method compares CreatedTicks with DownloadedSize and exchanges them depending on the mode. Nothing about these names fits the way the values are used. TileGrid loops rows up to StartFrame and columns up to EndFrame and divides height by StartFrame. Another class compares the ratio DownloadedSize / CreatedTicks as a width-to-height aspect.

The problem is readability, not behaviour. I plan a pure rename: StartFrame becomes RowCount, EndFrame becomes ColumnCount, and Level becomes CellSpacing. CreatedTicks and DownloadedSize become MosaicHeight and MosaicWidth, and they are probably declared on CanvasBase, so that declaration has to change too. I considered adding well-named properties that forward to the old fields. That would leave two names for one value and keep the confusing ones visible, so renaming the fields outright is cleaner.

The serialisation keys are read from PackedStringReader by index, not taken from the field names. So the stored state keeps the same keys and older saved documents still load. I leave those indices alone on purpose. The Int64 unboxing and the clamping order, maximum before minimum, stay exactly as they are. A stored minimum above the maximum therefore still leaves CellSpacing at the minimum. The swap keeps its conditions: mode 0 ensures MosaicHeight <= MosaicWidth, the other matching mode ensures the reverse, and equal bounds do nothing.

Every use has to follow the rename. That covers TileGrid's constructor, its loops, IsCellInRange, the cell height calculation and its doc comments. It also covers the class whose IsCellActive checks x against RowCount and y against ColumnCount, and the ratio test and Compute in the layout class. One doc comment there pairs the tile size with "the row count" for one field and "the column count" for the other. Those pairings look reversed relative to TileGrid, so I need to check that comment against what Compute actually does rather than carry the confusion over. The comment that says the cell index stride is not ColumnCount also needs its wording updated. Any reflection, binding or designer references to the old names elsewhere in the project need a search, because a string reference would not fail at compile time.

Because the fields are public, anything outside these files that touches them breaks at compile time. That is useful: the compiler points out every remaining use. String-based lookups are the exception, and I have to search for those by hand.

A test should pin down behaviour that must not move. Round-tripping state through Serialize and the load path should give the same three values under the same keys. The stored spacing should still be clamped, with the minimum winning when the bounds conflict. The swap should still order height and width by mode and do nothing when they are equal. Finally, a state saved before the rename should load into RowCount, ColumnCount and CellSpacing unchanged.